The settle-accounts screens bind the MemberCardPayResultPanel alias to the copy of the panel in SettleAccounts.UserControls. The payment result panels now come from FastFood.FastFoodControl. The settle-accounts code needs to use that shared member card result panel, so both flows show one consistent panel. It also has to keep compiling against the current BuyAgainBLL.backDishes signature when dishes are given back.

In this file the MemberCardPayResultPanel alias points at PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls.MemberCardPayResultPanel. PayMethodResultPanel, next to it, already resolves to the FastFood.FastFoodControl type. I am repointing the alias to PelvaVia.Catering.FastFood.FastFoodControl.MemberCardPayResultPanel. Using an alias, and not dropping the UserControls namespace import, keeps the other UserControls types in reach and avoids an ambiguous name. The same alias line changes in the other settle-accounts files, so every screen builds the same panel. I still need to check that the FastFood panel exposes the members these callers use.

The backDishes call currently passes getMenuListTmp and MenuClassList by ref. The comment says backDishes fills both lists, so they are outputs, and the call has to use out to match the method. Probably backDishes is declared with out parameters, which would make this a build fix. Both locals are assigned before the call, so nothing breaks there. The out values then replace those assignments. A test should give back a dish with an attached offer. It should check that the offer rows in MenuClassList are removed from gdOrder and that the rows in getMenuListTmp are restored.